The event tests today find the event class by reflection, build it themselves and check it with a test-only assembly helper. They never use the path the application actually takes: generation in the DAL, writing the XML file, signing with an A1 certificate, validating against the schema and producing the batch. Because of this, a break in signing or in how schema errors are mapped back to on-screen fields goes unnoticed. I want the tests to follow the real DAL path, including signing with a real certificate on our Mono/Linux runners. I also want coverage showing that an invalid field produces an occurrence that points to both the XML path and the screen location.

At the moment `EventosTests.Gerar` scans the `Evento` assembly for concrete subclasses. For each one it creates a throwaway instance to read its `TipoEvento`, then builds the matching class with `Activator.CreateInstance`, passing the notification, type, operation, `StatusEvento.NaoEnviado` and 0. `ValidarGrupo` then calls `AssinaturaEvento.GerarAssinarValidar` and collects whatever occurrences it returns. None of this touches the DAL. Event selection, writing the XML to `DiretorioEvento`, signing and batch assembly are all separate code in production. A green test run therefore says little about what users actually get.

I'll have `Gerar` call `GeracaoEvento.Gerar` with the same arguments. Then it writes the file with `EscreverArquivoFisico.EscreverArquivoXml` using `FileMode.Create`, because the DAL signer loads the event from `DiretorioEvento` on disk. `ValidarGrupo` will call `EventoDAO.AssinarValidarGerarLote` with a one-element list, the event's `IdEmpregador` and a certificate, and assert that the result is not null. After that it reads `evento.Ocorrencias`, falling back to an empty list when that is null. This mirrors how the DAL reports problems: it stores them on the event instead of returning them. I'd rather drive the real DAL than keep the reflection lookup and patch the old helper. The reflection approach also depends on every subclass having a usable parameterless constructor, and it can drift away from the factory the application really uses.

Signing needs an A1 certificate. Checking one into the repo is awkward, so a small static helper runs the project's `scripts/gerar-certificado.sh` through bash. It writes a pfx to the temp directory and loads it as exportable with a fixed test password. It runs once, through static initialisation. Under Mono the DAL signer fails in two places. `typeof(System.Deployment...RSAPKCS1SHA256SignatureDescription)` is not available there, so I'll resolve the type by its assembly-qualified name and register the RSA-SHA256 URI only when the lookup succeeds. Also, building a new `RSACryptoServiceProvider` from the certificate's CSP parameters throws `CryptographicException` when no key container has been persisted. In that case I'll catch the exception and return the incoming provider, so the certificate's own key does the signing. On Windows both paths should behave as they do now. I should still check that the fallback provider really carries the private key.

To pin down how errors are mapped, `Gerar` takes an optional `Action<JObject>` that edits the parsed notification before generation. The new test sets `trabalhador.cpftrab` to "123" in `S2200.json`, then runs the event through the DAL. It expects exactly one occurrence and `StatusEvento.Falha` on the event. It expects `CampoInvalidoEsocial` to be "cpfTrab" and the eSocial location to be `/eSocial/evtAdmissao/trabalhador/cpfTrab`. It also expects a non-empty `CampoInvalidoIxsatro` and a screen location starting with "Cadastros". That locks in both halves of the mapping, not just that the schema rejected the value.

Some edge cases. The script path is relative to the test binaries, so a changed output layout would break it. I'm not checking the script's exit code, so a failure would surface later, when the pfx is loaded. The null argument passed to `AssinarValidarGerarLote` needs a look, to confirm the DAL tolerates it. The existing grouped tests should still pass once signing goes through the DAL, and if they don't, that is exactly the signal they were missing.